When a PowerDeviceManager call such as addPowerDevice fails while the request is being set up, the error goes to the fail callback, but the method then carries on into reply handling as if the call had gone out. A setup failure should end the call, reported only once.

Each affected method wraps its request setup in a try/catch. The catch forwards the exception to fail when one is given, then falls out of the block into the reply-handling section. That section decodes _ret_ as an int and passes it to rsp, and sends any decode or handler exception to fail. After a setup failure there is probably no valid request or reply to work with. So the caller can see fail run twice, or the code goes on using state the try never finished building. The fix is to return null right after calling fail in each catch. That leaves the method without a call object, and the caller gets only the one failure report.

I am not rethrowing, because these methods already report errors through the fail callback. A null return is the closest thing to "no call in progress" the method can give. When fail is null the exception is swallowed and null is still returned, and callers need to handle that null. Other methods in this class, and in sibling proxies, probably use the same catch-and-continue pattern and need the same check. A test should force setup to throw and then confirm three things: fail runs exactly once, rsp never runs, and the method returns null.